The colours used to draw viewport elements (the X, Y and Z axis lines, the shared colour of the axis heads, grid and origin lines, background, terrain extents, selection outlines and focus borders) should always come from the colour settings a user can configure. Today many call sites look colours up through an unqualified `InterfaceColors.GetColor`, which leaves it unclear which colour source they use, and they are written differently from places that already name the settings colour table. Every lookup should read from the settings colours in one consistent way, so a configured colour shows up everywhere.

In this scene code the axis drawing routine opens a `GL_LINES` batch and sets each axis colour with `API.OpenGL32_glColor3f(InterfaceColors.GetColor(...))`. It does this for `Viewport.AxisX`, `Viewport.AxisY` and `Viewport.AxisZ`, and again with `Gizmo.Selection` before the heads, which share one colour. The bare `InterfaceColors` name is doing two jobs: it supplies the `GetColor` lookup and it names the nested colour identifiers. I want the lookup to clearly go to `Settings.Colors.InterfaceColors`, so the configured palette is the one that gets used.

I will qualify only the method call and leave the arguments as `InterfaceColors.Viewport.*` and `InterfaceColors.Gizmo.*`. That gives one form everywhere: the gizmo display-list code currently qualifies both the call and the argument, so I will bring its argument back to the short form. I could add a namespace alias or a using directive instead. Writing the qualifier at each call is more explicit, though, and it reads the same in every file. Where the colour is set matters to the drawing, so I keep the calls in place, including those inside a `glBegin`/`glEnd` pair, where changing the colour between vertices is legal.

The same lookup appears in the grid and origin-line drawing, the preview panels (grid, background, help-popup shadow, GL clear colour), terrain extents, the editor viewport's clear colour and text colour, the benchmark viewport, the focus-border control and the tile creator's selection pen. All of them need the same edit, and a search for any remaining unqualified `GetColor` calls is still worth doing. A test should check that changing the axis, selection or background colour in the settings changes what the viewport draws, and that the build resolves every call site.